The Delete Vehicle view passes its page-header arguments under names that do not match the shared page header component. The display page and the header model (vehicle details heading, view-page flag) should reach the component so this header renders like the other screens.

Right now this view calls IRPPVPageHeaderViewComponent with an anonymous object whose properties are isAdmin and pageHeaderModel. isAdmin holds a DisplayPage value, which is an odd pairing. View components bind these properties to their invoke parameters by name. Other callers use a spread of names, such as displayPageEnum, PageID, headerModel, screenFunction, PageHeaderModel and buttonName. Some callers already pass displayPage and model, so those are probably the real parameter names. A mismatched argument is probably never bound, so the header likely falls back to defaults.

I will rename the two properties to displayPage and model and leave the values alone. I could make the component accept aliases, but that would lock in the inconsistency. Fixing the callers is cleaner. I still need to check whether isAdmin is a real component parameter.

A render test should pin down that the hdrVehicleDetails heading appears and that the view-page flag takes effect.